When a player signs a simple contract with a team, the notification email is still typed with the old numeric content code `Email_TypeContenu.CONTENU_11`. The messaging code now uses named message types, so this call should say what the email is about. The email sent to the player should stay the same.

In the contract-signing path, after building the localized subject from "SUJET_MESSAGE_11_0" plus the player's sex suffix, the code calls `Messagerie_SVC.envoyerEmail` and passes `LibCONSTANTES.Actualite.Email_TypeContenu.CONTENU_11` as the content type. That constant only says "content 11", which tells a reader nothing. The messaging layer now types these by meaning through `EnumMessageType`, and the matching member is `JOUEUR_A_SIGNER_CONTRAT_SIMPLE`. I swap the argument and leave every other argument as it is. Once that reference is gone, nothing else in this file seems to use the `LibCONSTANTES.Actualite` using directive, so it can go. I still need to confirm `EnumMessageType` resolves through a remaining using.

I rename, and keep no alias to the old constant, because keeping both would leave two ways to name the same message. The subject key still uses the "11" numbering. I leave it alone, since it selects resource text, not the type. I should check that `JOUEUR_A_SIGNER_CONTRAT_SIMPLE` maps to the same stored value or template that content 11 used. Otherwise saved messages or the mail display could show the wrong body. A test should sign a player and assert the sent email carries this type and the same subject.